The check for whether a coin stands on a given square of the shared track is written out twice in ViewController: once in the loop that sends coins back to the start, once in IsOn. Both copies should share one definition, so the rule cannot drift apart between them.

Right now both loops repeat the same condition. A coin counts as on the square when the square is above 0 and Square of that coin's Coin component equals it. The guard matters because Square returns 0 at the start or on a coin's final path. Without it, a query for square 0 would match every coin in those states. If someone later changes the rule in one copy and not the other, capturing and occupancy checks would disagree. I'll pull the condition into a small static helper that takes the coin GameObject and the square, and call it from both loops. It can be static because Square is called from it the same way; that probably means Square is static too, which I should confirm.

Behaviour is meant to stay identical. The loop in the capture code still resets CurrentTilePosition to 0 on a match, and IsOn still returns true on the first match. A test should pin down that square 0 matches no coin. It should also check that a coin on the requested shared square is found by IsOn and sent home by the capture loop.